The villager citizen code does not build cleanly. Some tooltip type names are ambiguous or cannot be resolved, because tooltip interfaces now live in more than one place. The four villager lookups that take an optional id also use an extension-method form that no longer resolves. The file should compile with no change in behaviour: without an id, use the villager shown in the popup, otherwise look the villager up by id.

The four helpers in this class share one pattern. When villagerId is null they take the villager from TPSingleton<UILinker>.Instance.VillagerPopup.Villager. Otherwise they call villagerId.GetVillagerById(), and then they bail out if the result is null. That extension-style call now fails to resolve, probably because the method is no longer reachable as an extension on the id type from this namespace. I'll call the static form, Identity.Identity.GetVillagerById(villagerId), written out in full so the namespace-versus-class Identity name doesn't clash. This keeps the fallback to the popup villager and the null check exactly as they are. I won't add a new using for extensions, which could bring in other clashes.

The tooltip side is part of a broader cleanup across the project. TooltipClassInterface and TooltipClientInterfaces are now referenced as types through aliases or plain using directives rather than through `using static`, and the bare name clashes between the TPLib and Kingdom tooltip namespaces. So I'll add alias directives pointing TooltipClassInterface at TPLib.UI.Tooltips and TooltipClientInterfaces at the GenericTooltipSystem one, which matches what several of the other files do. The remaining work is to check that every qualified tooltip reference here still binds to the intended type. A useful check is a build, plus calling each helper with a null id and with a real id to confirm the same villager comes back as before.